The proposal-by-programme report in frmPPARelPropostaProgramaSetAcoes hands fugCreateDevReport the masked UG-group edit control itself, not the code the user typed. The report build should receive the UG group as plain text, consistent with the other PPA report forms. This keeps report creation from depending on implicit conversion of a control to a string.

Right now both branches of the optClassificacaoPrograma_1 test call fugCreateDevReport with mskcdGrupoUG, the control object, as the third argument. The only difference between the branches is the .mrt file name. Whether that argument is read correctly depends on how the compiler converts the control to a string, probably through a default property or late binding. That is fragile, and it probably stops compiling or behaving as expected once the project is built more strictly or the parameter type is tightened. The same pattern sits in the other report forms, such as frmPPARelMetasAcoesGoverno and frmPPARelProgramaMetasAvaliados, so they are fixed together.

The fix is simply to pass mskcdGrupoUG.Text in both branches. The period ("01/01/"/"31/12/" & glbExercicio), the report code and the remaining arguments stay exactly as they are. I leave other calls that take the control, such as FugPublicarAssinantesRelatorio in another form, alone unless their signatures need it; that still needs a look. A test should check that both report variants receive the typed group code string and that the call after them still returns True, so that variables are set and the report is shown.